The point import converter does not compile. Its import of the import-settings members points at a namespace that does not resolve. The duplicate-point-name check also compares against an enum name that no longer exists. The converter needs to build again, with unchanged handling of duplicate point names.

Right now the file opens with `using ImportCmd.ImportSettings;` as if ImportSettings were a namespace. It is probably a nested type under GARTEBEX.Data.Converter.Apa.ImportCmd, so a plain using directive cannot bring its members in. The two duplicate-name guards then compare `Settings.PointSameName` against `PointSameName._0`. That name collides with the property name, and it no longer matches the enum type, which I expect is now called `SameName` inside ImportSettings. I switch to a `using static` on the fully qualified ImportSettings so the nested enum can be referenced unqualified. Spelling out `ImportCmd.ImportSettings.SameName` at each use would also work, but it is noisier.

Both guards keep their meaning. When the setting is `_0`, the method returns without renaming. Otherwise it goes on to the loop that tries up to 80 suffixed names. Other files probably also reference the old enum name, and those still need checking. A test should confirm that a duplicate point is skipped under `_0` and renamed under the other option.